The profiting-regulation app service has some clutter that makes it harder to read than its siblings. GetAsync loads the entity into one local and then copies it into a second local for no reason. The upload import path wraps each call to SylavexClassLibrary.ImportDataFromUploadTxt in an explicit cast to a list of objects before filtering by type. That cast is noise, and it ties the code to one concrete return shape. I'd like this tidied the same way as the other calculation services, with no change in behaviour: the same DTOs, result lists and curve lists come back as today.

GetAsync awaits _repository.FindAsync(id) into f, assigns f to item, and then only ever uses item. The extra local adds nothing, so I'll await straight into item. The null check, and everything after it that reads item, stays as it is. The flood forecast service and the flood routing service need the same single-assignment tidy-up, along with clearer loop variable names there, so the services read alike.

In the import path, each of the three imports (the main ProfitingRegulationDto, the ProfitingRegulationResult list and the CurveZav list) casts the result of ImportDataFromUploadTxt to List<object> and then calls OfType<T>(). OfType is an extension on the non-generic IEnumerable, so the cast is unnecessary as long as the method returns something enumerable, which it probably does given the current cast succeeds. Dropping the cast keeps the same filtering and the same FirstOrDefault/ToList results. One difference: today a return value that is enumerable but not a List<object> would throw InvalidCastException, and without the cast it would simply be filtered. If the method returns null, OfType throws in both versions, so that case doesn't change. I'll keep the existing dto null check, the file-name matching on modelName, "ProfitingRegulationResult" and "CurveZav", and the mapping round trip through ProfitingRegulation unchanged. I'm not swapping in a generic helper or a typed overload, because that would reach into the shared library for what is only a local cleanup.

Nothing else should need to change. A test should upload a set of files containing a main file, a ProfitingRegulationResult file and a CurveZav file, and check that the DTO, PrrList and ZavList come back populated. It should also check that a missing main file still returns null, and that GetAsync on an unknown id still returns null.